Program rules cannot be managed end to end from the admin screens. Saving a rule in the studio does not go through cleanly: the uniqueness check on RuleCode looks wrong, and the rule's ProgramId is not kept. The studio's rules list does not show the rules as a proper grid. On the user rule page, each rule's switch has no title and changing it does not save anything. Admins need to create a program rule in the studio and then grant or withdraw it per group from the rule page.

Today the group rule test skips the studio completely. It inserts a row into ObjectRules with raw SQL and checks that the rule page renders an element whose id is Rule_ plus the group id and rule id. That is why none of the breakage shows. In ObjectRuleHandler the GuidCode CheckExist call is given the table name "ObjectRules" where it probably expects the key column "ObjectRuleId". The save also never writes ProgramId. In ProgramObjectRule the grid item is built without ComponentType.Grid. On the user side, the CanUse frame has no Title and no change handler, so the switch is unlabelled and inert.

I am fixing each of these where it lives rather than working around them in the test. The key column name goes into CheckExist, and ProgramId goes into the save next to ObjectId. The grid item gets its component type. The switch takes its title from [RuleTitle], and an Ultra change handler runs rule/save with UserId, ObjectRuleId and this.checked. That reuses the save endpoint the test already posts to directly.

The test should now create the rule by posting to /admin/studio/setting/rules/Save/ with an empty ObjectRuleId, ProgramId 0 and a fresh GUID for RuleCode, and expect "Saved". It should confirm the studio list contains >CanExport<. Then it looks up the new id and checks that the rule page shows >Can export< and the exact change(run(...)) handler text with the group and rule ids. The existing save-then-checked assertion stays, so the whole path from studio to grant is covered.